The wallet test covers charging and then withdrawing, but it never checks what happens when someone tries to reverse the charge after part of that money has left the wallet. Such a reversal should be refused with the "会员账户余额不足" insufficient-balance message instead of driving the balance negative.

Right now the test charges a member's wallet and then withdraws from it. It asserts the withdrawal total of 30 and checks that the withdrawal's BizNo appears in the member_walletwithdraw_list page. It stops there. Nothing checks that reversing the original charge is blocked once the wallet holds less than that charge brought in. That is the risky case, because a reversal that goes through would leave the wallet below zero.

At this point in the test I already have the state I need, so I'll add the check here rather than writing a new fact. I look up the charge's RID in va_Member_WalletCharges using chargeNo. I post transCX to /charge/wallet_charge_cx.aspx with a reason, the operator code and name, and actType 1. Then I assert that the response contains "会员账户余额不足". Checking the message text, not just that the call failed, makes sure the refusal is for the balance reason. I'm assuming the page already enforces this rule. If it doesn't, the new assertion will expose that.